The test files carry comments such as "Job 1:" and "Job 4" that number the tests against some outside plan. That plan means nothing to a reader of the code. The comments should say only what each test covers, so the tests read on their own.

In this ISDB client test class, each test is preceded by a comment like "Job 3: notifications on the control's thread." The label after the colon already describes what the test covers. The "Job N" prefix is a leftover numbering that points nowhere in the project. The Tests.Controls files do the same thing with bare "// Job 4", "// Job 5" and so on. Those carry no description at all, so deleting them outright loses nothing, because the long test names already say what each test checks. Here the descriptive part is worth keeping, so I strip only the "Job N:" prefix and capitalise what remains, for example "Parameters by name and index."

I could renumber the jobs consistently across files, since numbers like 4 appear in both places. That would still tie the tests to a plan nobody can see, so dropping the numbers is better. Nothing about behaviour changes: the Fact attributes and method bodies stay as they are. No new test is needed beyond the suite still building and running the same way.